When a judgement-style alteration spell lands on a living target, no completion sphere burst appears for the player. The effect should be visible on the client whenever the cast succeeds. Damage should stay server-side, and dead targets should still fail with no particles.

Right now, once targetEntity.Alive passes, the call to TrySpawnParticlesEntityCompletionSphereJudgement sits inside the IsServer() branch together with the damage calculation. A sibling spell's comment says the helper returns at once on the server, so a call placed only in the server branch never draws anything. The particle call is in the wrong place. I will move it just above the IsServer() check, still inside the Alive check. It then runs on both sides: the client draws the burst and the server call probably does nothing. Damage and the modifier lookup stay server-only, and the dead-target path is untouched.

I also need to correct the comment, since it claims the particles are server-only. The same pattern shows up in several tier2 and tier3 alteration spells, and all of them need the same move. A test should confirm that a successful cast on a live target produces the burst on the client, that a dead target produces none, and that damage is applied only once, on the server.